Loading a saved point cache (CacheLoading mode) does not give back what was saved. The loader lands at the wrong offsets, so signals and settings come back wrong or broken. A save followed by a load, including one limited to a percent window, should return the same point shapes and settings.

The cache reader works backwards from the end of the file. It reads the list of chunk sizes, sums them, and moves back by that total to reach the data segment size. That misses the int stored just after the header size, so the reversed long read lands four bytes off. CacheReadSKVList has a similar problem. It reads skvCount and goes straight into the segments, but the segment-size list was written before the count and is still in the way. I can fix the reader to match the layout the writer already produces: also step back over sizeof(int), and read and discard the segment-size list. I prefer this to changing the writer, because changing the writer would probably make existing cache files unreadable.

The tests should save contact.trace, then load it back with an empty input. Point shapes must match, and so must EtuThresholdDates, EtuThresholdValues and TimeUnity. TimeUnity must come back as "ns" even though the test sets "clk" before loading. That means the created callback in the test helper has to run after InitDrawer, otherwise InitDrawer would overwrite the test's setting. A 0–50 percent window should load only points with XValue up to 4500.